Live blend updates never start on their own: the blend tracker has a solve handler, but nothing connects it to the parts the user works in. Blends should refresh while sketches solve in the active part and in any part made active later. Disconnecting the add-in must let go of every part and stop any pending work. The blend check also still uses the old name for the intact output state, so it has to follow the current state names.

This static class already counts solves in OnSolve and keeps Updates and LastUpdate, along with a Hooked set, a timer and a pending slot. It has no entry point that subscribes OnSolve to a document. I want an Attach that takes the SldWorks instance and follows ActiveModelDocChangeNotify. It hooks the current document at once, and then each document that becomes active. Only the active part at connect time would miss every part opened afterwards.

In OnActiveDoc I only act when ActiveDoc is a PartDoc, so assemblies, drawings and "no document" are skipped. Hooked.Add returning false stops a second SketchSolveNotify subscription when the user switches back to a part. The handler returns 0 as a notify callback should. Anything it throws goes to Log.Warn so a COM hiccup can't reach the host. Detach undoes this: it unhooks the app event and every hooked part, each inside its own try/catch because a part may already be closed. It then clears the set, stops and disposes the timer, and nulls the pending slot and the app reference. The add-in's connect and disconnect paths still need a look to make sure they call these.

The update loop compares against BlendSketch.Survival.Intact. The state now lives in BlendSketch.OutputState, and the selection code compares against OutputState.Intact as well, so I use that name. A test should show the following. Attach with a part active hooks it once, and reactivating it doesn't add a second hook. Detach empties Hooked and leaves no timer. A blend whose outputs aren't Intact is refused, and it is dropped from the store only when it never had an OutputHash.